On the client side, bags that arrive from the server never reach the form. The network manager hands the received batch to its broadcaster, but this dispatcher cannot accept messages from outside. Its message processing ignores what it is given, and its end-of-queue step does nothing. Received bags should be accepted from any thread, kept in arrival order, and handed on for processing one per pass of the worker. This keeps the form responsive while a large batch drains.

Today this dispatcher's ProcessEachMsg only calls the base class, so nothing routes a CMsg to ProcessMsgInternal. AfterProcessMsgQueue is empty, and there is nowhere to keep received bags. The client net manager is being changed to call msgBroadcastor.AddMsg with RECEIVED_PROTOCAL_BAGS once it has parsed a batch, so the dispatcher needs a public AddMsg. The test recorder also implements AddMsg, which suggests IMsgBroadCastor is gaining that member. I'll make AddMsg virtual and pass the message to ExeInstruction, so the work happens on the worker thread rather than the network thread. ProcessEachMsg will then forward every CMsg to ProcessMsgInternal.

Received bags go into a Queue<ProtocalBag> guarded by a lock. AddProtocalBagsToQueue enqueues a whole list in order, and ClearQueue lets a subclass drop pending bags, for example on reconnect or logoff. AfterProcessMsgQueue takes exactly one bag under the lock, releases the lock, and then calls ProcessProtocalBag. Taking one bag per pass, instead of draining everything, lets other instructions interleave so the form stays responsive. Calling the handler outside the lock means a handler that queues more bags cannot deadlock. An empty queue simply returns.

ProcessMsgInternal presumably has to handle RECEIVED_PROTOCAL_BAGS by calling AddProtocalBagsToQueue with the bags from ProtocalBagsPara. That body still needs a look to confirm. I'm also adding an empty virtual AfterConnectedSql hook next to AfterConnected for subclasses. A test should check that bags passed in through AddMsg reach ProcessProtocalBag in arrival order, one per worker pass, and that ClearQueue drops pending bags.